The scene the test harness builds does not match the running game in three ways. GameMgr is never given the background it should scroll. The tutorial hint's texts and side layers are not inside GameMgr's Tutorial panel, so the first tap after the hint appears does not hide them. The in-run coin label is renamed by hand to "game_coin". Wanted: a scene where the background scrolls, the hint vanishes on the first tap, and the coin label keeps its own name and place.

Right now the scene setup adds ScrollingMap to the Background root but never hands that root to GameMgr, so TestBG stays empty and whatever GameMgr does to scroll it cannot happen. The tutorial parts accountLeft, accountRight, bgLeft and bgRight stay wherever the UI manager placed them. GameMgr's Tutorial panel is what the first tap hides, so these parts outlive the hint. That is why the tutorial test can't check that the hint disappears. Separately, uiMgr.GameUICoin gets renamed to "game_coin" with a comment about GameMgr finding it by that name for the elevator purchase. I want to drop that rename. The label should be found under UIRoot with the name it already has. I still need to confirm that the lookup and the label's name match without the rename.

I'll assign gameMgr.TestBG from _roots["Background"] next to where ScrollingMap is added. I'll move the four tutorial parts under gameMgr.Tutorial.transform rather than hiding them one by one, so the game's own hide of the panel takes them with it. That reparenting sits after the egg-select setup and before Host.Frame, and all four objects must already exist at that point.

The tests should pin down several things. The coin label should show as "UIRoot/game_coin" with the current coin count, both on the over screen and after the elevator purchase. "GameMgr/Tutorial/accountLeft" should show the "ui_tutorial_left_en" sprite while the hint is up, and "accountLeft" should be gone after one climb.